The tileset viewer in the map editor only supports grabbing tiles. It is not possible to edit a tile's collision from the tileset itself. Today collision can be painted only on the map, and it is all-or-nothing per map cell. What's wanted is a collision mode for the tile display that the EditTileset button toggles. In this mode, left-dragging over a tile marks the edge nearest the mouse as solid, and right-dragging clears it. Each stroke is bracketed as a single operation. This lets authors define solidity once per tile instead of repainting it across every map.

Right now the tile display tracks which tile the mouse is over (mMouseTileX/mMouseTileY, clamped to the tileset bounds). It handles a click-and-drag that pins a tile and then sends GrabTiles with mTileRect once the drag ends. There is already an mCollisionMode field, but nothing outside the class can set it, and the viewer does not act on it. The map editor's PaintCollision button paints only whole-cell solidity (SolidEdges.All or None) on the map layer. Tile-level edge editing has no way in.

I will expose CollisionMode as a public property so the map editor's EditTileset button can toggle it. To decide which edge is "nearest", the receiver needs the mouse position inside the tile as well as the tile index. So while updating the mouse tile, I will compute mMouseInTile from the zoom-corrected position minus the tile origin. The viewer only reports input; it does not change tile data itself. It sends SetCollision or UnsetCollision with a Rectangle that carries tile X/Y in the position and the in-tile offset in the size. Packing a point into a Rectangle is a bit of a stretch, but MapEditorEventArgs already carries a Rectangle for GrabTiles, and this avoids a new payload type. A stroke begins on a just-pressed button over a valid tile (mMouseTileX >= 0). That start sets mStealFocus, clears mDrag, and sends CollisionDrawingStart, so the editor can open one undoable operation. While focus is stolen and not in drag mode, each held or just-released frame sends Set or Unset. When neither button is held, focus is released and CollisionDrawingEnd is sent.

There are some edge cases to consider. Left wins if both buttons are down. The final just-released frame still paints, so a quick click affects a tile even without a held frame. Mouse movement outside the viewer is clamped to edge tiles, so a stroke that leaves the pane keeps hitting the border tiles. On the editor side, the Collision map mode now has its own contact-message branch, separate from Tiles. The existing map collision painting moves into a PaintCollision helper for reuse. The handlers for the new messages still need checking, so that Start and End map cleanly onto StartNewOperation and EndCurrentOperation.

Tests should pin down a few things. A left stroke should produce exactly one Start, one or more SetCollision messages with the correct tile and in-tile offsets at different zoom levels, and one End. A right stroke should produce UnsetCollision. With collision mode off, the original grab behaviour should be unchanged.